Several test files in the CAP.Tests suite filter DataTables by column value through a row-lookup helper on `Part07Env`. That helper has nothing to do with that environment class. The other database helpers these tests use (`Scalar`, `Int`, `Exec`) already live on `Part01Db`. The tests should reach the row-filtering helper from the same shared database-helper class. That way unrelated test files stop depending on one part's environment class, and the helper sits with its peers. Assertions must behave exactly as they do now.

Today the exam-results test calls `Part07Env.Rows(table, column, value)` to pull matching rows from tables returned by calls like `GetAllYearsMarks`, `GetFacultyAnalysis` and `GetCollegeResultAnalysis`. In the same method it uses `Part01Db.Scalar` for direct SQL checks. The invigilation, counselling and staff-assignment tests follow the same pattern: a generic table filter lives on `Part07Env`, while every other data helper is on `Part01Db`. That cross-dependency on another part's environment class is the problem. It is a generic utility sitting on a class that has nothing to do with results or counselling.

I'm putting `Rows` on `Part01Db` and pointing every call site there. I'm not leaving a forwarding alias on `Part07Env`, because two names for one helper would let the inconsistency creep back. Before deleting the old member I still need to check whether anything else uses `Part07Env.Rows`, including files I haven't touched yet. The signature must stay the same. Callers pass a `DataTable` plus a column name and a value, and the value is sometimes an int id and sometimes a string such as "Completed" against the "Status" column. Callers rely on the result being an array: they read `.Length`, index `[0]`, run LINQ `Select`, and pass it to `Assert.Single` and `Assert.Empty`. The comparison semantics must not shift either, for example how boxed int versus long column values compare. Otherwise counts such as the `Equal(3, ...)` on Tables[2] would quietly change.

This is a test-only refactor, so no new test is needed. The existing assertions pin down the behaviour. They must still compile and pass with the same expected counts, single and empty results, and indexed fields after every reference moves to `Part01Db`.